In the wrapper around the DSO Framer control, every call on the control is wrapped in a redundant extra pair of parentheses around the cast. Examples are setting Menubar and Titlebar, and calling Open, DocumentFullName, Save and ShowDialog. The result is noisy and harder to read. I want that syntax cleaned up to the ordinary form with no change in behaviour, so the file is easier to maintain and review.

Each use of the control currently reads as ((this._axdsoframer as AxFramerControl)).Member. The inner parentheses are needed because the member access has to apply to the result of the as-cast. The outer pair adds nothing. They appear in the load path that sets Menubar and Titlebar to false, in Open, in the DocumentFullName getter, in Save, and in the print dialog call. I'll drop only the outer pair at each site and keep (this._axdsoframer as AxFramerControl). Removing both pairs would change the meaning, since the member would then bind to the type name instead of the cast result.

I'm deliberately not touching anything else. That includes the idea of caching the cast in a typed field, and the try/catch blocks that swallow failures, which already have their own comments. The compiled semantics stay identical. A null from a failed cast still throws inside the same try blocks and is handled as before. No other code needs to change, and no new test is warranted beyond confirming that the project builds and that existing behaviour is unchanged.